The city-subsidy (市助成) calculation needs several monthly facility figures that nothing in the shared module provides yet. These are month-start child counts per certification category, counts of children from outside the city, whether the facility is closed on every Saturday of the month, and extension-care usage for morning and evening: the number of children, the maximum hours, and the short-time hours. Without them the per-child subsidy items cannot be computed. Separately, the two existing functions that build their own database connection pass an ambiguous name to it, and they should reliably use the module's connection string.

Module1 already has helpers such as Get_Gessho_NendoGentei_JidouSu and GetToshoEnchoTorokuUmu. Each one opens its own NpgsqlConnection and builds SQL with a StringBuilder. Both declare a local named DBConnection and pass DBCONNECTION to its constructor. VB identifiers are case-insensitive, so inside that declaration the argument probably binds to the local being declared rather than to the module-level connection string. Qualifying it as Module1.DBCONNECTION removes the ambiguity, and the rest of those functions can stay as they are.

The subsidy work needs a set of small per-month lookups. The month-start child count and the outside-city count both come from the monthly input table m_monthly_input_s, keyed by input_sbt ('01' and '02'), with bunrui1 holding the certification category. I'll route both through one private function, Get_Gessho_InputSu. The table stores months as columns m1 to m12 under a fiscal year that starts in April. So I pick the column from iKijunDT.Month and get the year from iKijunDT.AddMonths(-3).Year, which maps January to March onto the previous year. There is also a second outside-city count. It comes from the per-child billing table t_seikyum_j_m for a given han_no: children enrolled on or before the first of the month whose m_jidoujoho row has shigaijidou_flg '1'.

For extension care, t_pre_enchoutime holds enchouriyou_time and short_enchou_time for asa and yu. Three functions need the same expression. The child count and the maximum both use usage minus the short-time portion, and the short-time total sums the short-time column alone. So a private Get_ENCHO_Column builds the expression from kbn (1 for morning, anything else for evening) and a short-time flag. COALESCE treats missing values as zero. Saturday closure reads the 2・3号 calendar through マスタカレンダー.Get_calendar_Info and walks the days of the month. If any Saturday's dayNN column is "1", the result is "0". If every Saturday is closed the result is "1". If no calendar row exists the result is "0".

I could copy the StringBuilder-plus-connection pattern of the existing functions into each new lookup. But these are all single-value queries, so one Get_Gessho_Scalar helper is cleaner. It takes the SQL and a ParamArray of values bound as @p0, @p1 and so on, and wraps connection and command in Using. Binding values as parameters keeps facility numbers and dates out of the SQL text. Only the month column and the asa/yu expression are built into the string, and both come from an integer or a fixed choice. Every value is passed through CStr with NpgsqlDbType.Unknown, so the server infers the type. This matters most for calendar_year, which arrives as an integer.

Edge cases matter because callers need a number. ExecuteScalar returns Nothing when there is no row, and the helper turns that into "". MAX and SUM over no rows return DBNull, whose ToString is also "". Val of "" is 0 in both cases, so a facility with no monthly input or no extension records yields zero and does not throw. Get_MAX_ENCHO and Get_TANJIKAN_ENCHO return Decimal through Val, which is a Double. Fractional hours should survive, but it still needs a look if exact decimals matter.

The subsidy child-data routine and the fee-calculation code in the other modules will probably call these, so their argument order (date, facility, then category or han_no or kbn) has to match. Tests should cover several things. A January base date should read the previous fiscal year's m1. A month with one open Saturday should return "0", and a facility with no calendar should also return "0". Extension counts should exclude children whose time is entirely short-time. Empty tables should give zero for the count, max and sum functions. Get_Gessho_NendoGentei_JidouSu and GetToshoEnchoTorokuUmu should still connect with the real connection string.